In the coin-purchase success path of PanelShopCoinControl, the local object that carries the new gem, coin and stamina totals is named `coin1`. The name suggests a first coin value, not a combined totals payload. Give it a clearer name, so readers of the BuyCoinSuccess event understand what is sent, with no change in behaviour.

Today the purchase branch builds a CoinGem, subtracts NumGem from gem, adds NumCoin to coin, and copies gem, coin and the saved Stamina onto it. It also writes the totals into CreatDataJson.SaveDataInfo and saves them. Then it calls OnCoinChanged and OnGemChanged and posts the object with EventID.BuyCoinSuccess. The local is called `coin1`, yet it holds gems and stamina as well as coins, so the name reads like a stray numbered coin value. I will rename it to `coinGem`, which matches its type and what it carries.

The rename is local to this block. It covers the declaration, the three field assignments and the PostEvent argument, and all of them must change together or the code will not compile. The event payload type, the field values and the order of saving, callbacks and posting stay as they are. Listeners receive the same CoinGem, so nothing else needs editing. A test can check that after a purchase the BuyCoinSuccess payload has the reduced Gem, the increased Coin and the saved Stamina.